Under Mono on Linux, the program cannot find other running instances of itself or of its companion programs by name. Every managed process shows up under the runtime's name, mono-sgen. As a result, killing a program's processes does nothing, listing processes by name comes back empty, and detecting an already-running instance fails. These lookups should work under Mono just as they do on Windows.

Today KillProcesses calls Process.GetProcessesByName(name). Two UI spots also look processes up by name: one filters Process.GetProcesses() on ProcessName, the other finds another copy of the current process. Under Mono, a managed program's ProcessName is the runtime, mono-sgen, not the exe, so every one of these lookups misses. I want one shared helper that keeps the normal by-name result and, only when Type.GetType("Mono.Runtime") is non-null, also scans all processes. It reads /proc/<id>/cmdline, splits on NUL, and adds a process when any argument's file name equals name + ".exe". I skip any process whose Id is already listed, so nothing is counted twice. Reading /proc can throw if a process exits during the scan or if the system has no /proc, so I swallow exceptions per process.

Then I point KillProcesses and both UI call sites at the helper, so the running-instance check and the process listing share the same lookup. The instance check still compares MainModule.FileName. Under Mono that is probably the runtime binary for both processes, so I need to look at whether that filter still tells copies apart. A test should show that a Mono-hosted name.exe is found exactly once and that a vanishing process causes no error.